When a refresh tries to download program years while offline, the local cached file is deleted first. The download then fails and nothing is left on disk. Going offline should not destroy the last good data: if the download cannot happen, the previously cached program years file should still be there.

When bAttemptDownload is set, the current code deletes sFileName whenever it exists and then calls DrateRexData.DataDownload.ProgramYears(false). If that call throws IsNotOnlineException, the catch swallows it, so the refresh goes on without a local file. That makes the offline case worse than skipping the refresh entirely. The comment says the download is only attempted when online, but the exception shows that assumption can fail.

I keep the delete-then-download order, because the download may expect the file to be absent. Before deleting, I read the file's bytes into aOldData. In the IsNotOnlineException handler I write them back, but only if aOldData is non-null and the file still does not exist. That way I don't overwrite anything the download may have partly written. Other exception types are not caught here and are left as they are. A test should simulate IsNotOnlineException with an existing file and check that the file content is restored byte-for-byte. It should also check that with no prior file, no file is created.